The two fade tests in ScreenTests repeat the same setup almost line for line: a GUITexture with a red colour and some starting alpha, a DeathScreen, and a started Fade coroutine. Only the starting alpha differs between them. The tests should state only what is particular to them, so they are easier to read and to keep in sync.

Today FadeTakesAlphaFromStartToEnd and FadeLeavesAnAlphaThatIsNotStart each create an object and add a GUITexture coloured (1, 0, 0, alpha). They add a DeathScreen and start screen.Fade(1, 0, 1, go). The only difference is the alpha: 1 in the first test and 0.5f in the second. After that setup, both tests just step the engine and read texture.color.a. I'll pull the setup into a static helper that takes the alpha and returns the texture. Returning the texture is enough, because neither test touches go or the screen afterwards. The same cleanup is going into the player and tomahawk tests, so the style stays consistent.

The fixture is built as it was before, with the same colour and the same Fade arguments, and the step counts and assertions stay as they are. So the expected values shouldn't move: alpha in 0.4–0.6 after 25 steps in the first test, and 0.5 unchanged after 10 steps in the second. If a test goes red, I made a mistake in the refactor, not a change in behaviour.